The test suite runner no longer compiles against the current state of the core libraries. The activity execution-type values it relies on were consolidated elsewhere. Some simple names it uses (the path helper and the service locator) now resolve ambiguously inside the testing namespace. The log-target setup call and the exception-message helper also changed shape. The runner should build again without any change in behaviour. A plain test case run should still count as a normal execution. Data-driven runs should still be told apart, and comments should still be reported only for normal runs.

The static constructor of TestSuiteRunner calls LoggerFactory.EnsureRanorexLogFileTargetConfigured with no arguments before it grabs the class logger. The failure path in the run method formats the exception through the GetExceptionFullMessage extension. The finally block, the TestRail auto-sync lookup and CreateReportingService all resolve services through a bare Services.Locator. The activity setup for a TestCaseNode picks ActivityExecType.Normal when the node has no data source and DataIteration otherwise. That same Normal value decides whether the test case comment goes into the TestContainerActivity.

The execution-type enum has been reshaped, and the plain run is now expressed as ActivityExecType.Execute. TestModuleLeaf uses Execute for iteration zero, Report compares ExecuteType against Execute, and the result-queueing code keys on Execute for test cases. So Normal no longer exists, and both places here have to move to Execute. Otherwise the comment gating and the queueing condition elsewhere would disagree. The bare Services identifier probably now collides with another symbol reachable from Ranorex.Core.Testing. The other testing files qualify it as Ranorex.Libs.Services.Locator, and I'll do the same here rather than add a using alias. An alias could shadow whatever the other Services is meant to be. Path has the same kind of clash, and the sibling files settle it with a namespace-scoped using alias to System.IO.Path. I'll follow that, so every Path in the file keeps meaning the IO helper without touching each call site.

For the logger setup I'll pass null to EnsureRanorexLogFileTargetConfigured. The overload now expects an argument, and null probably means "use the default target", which is what the old parameterless call did. That is worth checking in LoggerFactory before relying on it. The exception message goes through ExceptionHelper.GetExceptionFullMessage(ex) as a direct static call instead of extension syntax. The extension form probably no longer resolves from this namespace, and the static call avoids depending on which using brings the extension into scope.

Edge cases are mostly about keeping behaviour identical. If DataContext is null, or its Source is null, the node still counts as a plain execution. Its parameters then come from tc.Parameters, and its comment is reported. A data-driven node still takes CurrentMaskedRowData and reports an empty comment. The locator calls keep their null-conditional handling, so a missing ILifecycleService or ITestRailParamProvider stays harmless. A missing IReportingServiceBuilderFactory still leads to the InvalidOperationException branch in CreateReportingService.

A test should pin down that a test case without a data source produces a TestContainerActivity with ActivityExecType.Execute and carries the test case comment. A data-bound test case should give DataIteration and an empty comment. It is also worth checking that a failing run still logs a Failure entry with the full exception message and a stacktrace metadata entry. The root activity should still end as Failed, and the graceful-exit notification should still be raised in the finally block.